Several message classes hard-code the start of the payload as the literal 12 when they compute data offsets and copy fragment data. Other payload sizes are hard-coded as well. Replace these unexplained numbers with one shared, named value. This keeps the offsets consistent and makes clear why each index is what it is.

In this fragment message, two places assume the payload begins at byte 12. One is the DataStartIndex initializer, which adds IsoWSDataFragmentInfoLength to 12. The other is the loop that copies TransferActualDataSize bytes into WsMessage.BinaryData, which reads from 12 plus the fragment info length plus i. The non-fragment WS message uses the same literal. The steer-settings commands pair 12 with a fill count of 24, and the CAN checks compare PayloadLength against 14. If anyone changes one copy of 12 and misses another, the offsets drift apart without any error. So I want every one of these sites to use a named PayloadStartIndex. The fill counts and the 14 get names of their own, not 12 and not each other.

The values must stay the same. PayloadStartIndex has to equal 12, or the copied bytes shift. It probably belongs on a shared base or constants class so that both WS message types can see it. I still need to check where it is declared. A test should build a fragment, parse it, and confirm that the same bytes appear in WsMessage.BinaryData and that DataStartIndex does not change.